In the sub-entity join dialog, join conditions are entered in the grid's trailing new row. Under Mono, the DataGridView fails on that new row of a bound list and takes the whole studio host down, so a user cannot reliably enter a join with two or more conditions. Conditions should be addable, editable and removable with the mouse and keyboard under Mono without the host ending. A join saved with two conditions should then be written to the query file and appear in the generated GSQL. The existing OK and Cancel behaviour should stay as it is.

Today the conditions grid, gvConditions, is bound to the `_conditions` list. It keeps the default AllowUserToAddRows, so it shows a new row at the bottom, and a user adds a condition by typing into it. The test helper AddJoinCondition does the same thing: it sets CurrentCell to `grid[0, grid.NewRowIndex]` and writes values there. On Mono that new row of a bound list is exactly where the grid falls over and ends the host. Because the failure lives in Mono's handling of the uncommitted new row, I cannot fix it inside the row's own code path.

I could try to intercept the grid's events, such as DefaultValuesNeeded or AddingNew on a binding source, and hope Mono behaves once the item exists. That still depends on Mono's new-row machinery, which is the thing that breaks. It is more robust to stop the grid offering the row at all by setting AllowUserToAddRows to false, and to let the user add conditions another way. I will leave a short comment beside that setting saying why it is off, so nobody turns it back on.

The other way is an add button. Its handler appends a fresh JoinCondition to `_conditions`, which the bound grid picks up as a real, committed row. It then moves CurrentCell to the first cell of the last row, so the user, or a test, can start editing there straight away. I assume `_conditions` is a list type that raises change notifications, probably a BindingList, so the grid refreshes when the list changes. I still need to confirm that where `_conditions` is declared.

Once the new row is gone, the user also loses the natural way to discard a condition, so I need a delete button too. Its handler first calls EndEdit, so an open combo edit is committed before the row goes away. Without that, removing a row that is still in edit mode is a likely place for Mono to fail again. It then removes the item at CurrentRow.Index, and does nothing when CurrentRow is null, which happens when the grid is empty. Because the grid no longer has a new row, CurrentRow.Index always points into `_conditions`, so the removal cannot go out of range.

For the layout, both buttons sit at y 264, the same height as OK and Cancel, at x 12 and 93, so they stay to the left of OK at 234. They are added to Controls and declared as fields. The tab order becomes add, delete, OK, Cancel, which means shifting OK to TabIndex 6 and Cancel to 7. The button text matches the dialog's existing Chinese labels. AddJoinCondition has to change too: instead of using NewRowIndex, it clicks btnAddCondition and then edits the current row.

For testing, a test should open the sample solution in the host's MainForm and bring up the join dialog on Demo.Sales.OrderQuery. It should then add two conditions through the button, and drive the combo cells with real mouse clicks, key handling through ProcessDialogKey/ProcessDataGridViewKey, and drop-down picks. It should also delete a condition, and move between rows while editing. It needs to check that the host survives all of this, that the saved file holds both conditions, and that the GSQL includes the join on both.